Switching to a charts extension that has no vertical categories currently throws. The same happens with maps and pictures extensions. Instead, such an extension should simply show all of its images, so that users can still browse it without the library view failing.

When the current charts extension changes, the code rebuilds VerticalCategories from TryGetVerticalCategories and calls SelectFirstVerticalCategory. It then loads PuImagesInCategory by passing VerticalCategories[0] to OnlyGetImagesInCategory. If the extension returns no vertical categories, that index access throws before any images are loaded, and the existing comment even says so. The maps and pictures view models have the same pattern, so I'm fixing all three together.

I'll pass VerticalCategories.FirstOrDefault() instead, which gives null for an empty list. The horizontal argument is already null here, so OnlyGetImagesInCategory probably treats null as "no filter" and returns every image. I still need to confirm that in the extension implementations. I should also check that SelectFirstVerticalCategory copes with an empty collection. A test should switch to an extension with no vertical categories, expect no exception, and expect all of its images. Another test should check that an extension with categories still shows only the first category's images.